When an item has an ingredient marked as always returned, the salvage preview still guarantees at least one of another ingredient, even though the always-returned one already gives something back. Only one ingredient should be guaranteed, and the preview should show it that way.

Today the preview loop handles always-returned ingredients and full-return items on their own. It sets Always, Expected, MaxAmount and MinAmount to Invested, then uses continue, so the line never reaches the guaranteed-pick step below. The pick therefore runs only over the weighted ingredients. For leather armour with DeerHide set to always, Leather scraps is probably marked guaranteed, even though deer hide already comes back in full. I will keep these lines in the pick with weight 1. The weighted calculation moves into an else branch, and the continue goes, so always lines flow on to the pick code. The comment there says that code must match the pick rule in Compute, so I still need to check that Compute treats always lines with weight 1 in the same way. If it does not, the preview and the real salvage will disagree.

For the test I give DeerHide the weight "always" and select ArmorLeatherChest. Deer hide should show exactly 8, and Leather scraps should show "0 to 1" with no guaranteed minimum. Both tooltip texts should be checked as well.